When an item of another content provider is opened for editing in the News panel, the edit form still shows meta fields from the shared template that this provider does not define. Only that provider's own meta fields should appear, alongside its categories and tags, so editors see nothing they cannot actually save.

Today the edit view builds its field container from one template that all providers share. Every meta key field in that template is rendered, so an item from a provider without, say, Expiration_Date still shows that input, probably together with its label. Categories and tags already switch to the item's provider, and the existing test checks that. Meta fields are the gap. The cleanest fix leaves the template alone. After the container is built, I go through every provider's MetaKeys. For any key that the current manager's MetaKeys lacks, I look up the field with GetField(key, false) and hide it. If the field's parent is an HtmlGenericControl (the list item), I hide that instead, so no empty row is left behind. Separate templates per provider would be heavier and would duplicate markup.

Keys that have no field in the template come back null and must be skipped. Keys that the current provider does have must stay visible. I extend the existing test to pin both sides: the other provider's form still contains Publication_Date and no longer contains Expiration_Date. I also rename the test so its name covers meta fields too.